When an effect is downloaded, its xml, dat and bundle steps each report back. Only the last report decides whether the effect counts as downloaded, so an earlier failure can still be reported as success. Any failed step should make the whole effect download fail.

Today DownloadEffectAssets counts callbacks up to maxCallback (3) through a shared OnComplete delegate. When the count reaches that number, it forwards only the result of the callback that happened to arrive last. If the xml or dat request fails but the final callback succeeds, the caller is told the effect downloaded fine. Child effects make this likelier, because their third callback is a synthetic success. The doc comment even describes this behaviour.

The fix is to keep a flag that starts true, is AND-ed with each result, and is passed to onCompleted once the count is reached. The counting stays as it is, so the caller is still notified only once, after all three callbacks. A test should have the xml or dat step fail while the last callback succeeds, and expect false. Callers that mark effects as downloaded probably need a look.